Two test helpers wait for the cache worker to deliver data through nearly identical code: a callback, a reset event and a 5-second timeout. The plane-data tests should reuse the cache manager tests' waiting logic rather than keep their own copy, so fixes apply once.

In this test class, `_Request<T>` takes a request delegate whose callback is `Action<IPlane, T, Exception>`. It passes a lambda that captures the data and exception and sets a `ManualResetEventSlim`. It asserts the wait succeeds within 5000 ms with the message "the cache worker delivered nothing", asserts the error is null, and returns the data. `CacheManagerTests._Request` does the same thing for `CacheableObjectBase<Block>`. The only differences are the origin and data types and that it returns the error instead of asserting on it.

I'll lift that body into an internal generic `Request<TOrigin, T>` on `CacheManagerTests` that returns `Tuple<T, Exception>`. Its own `_Request` then forwards `item.RequestData` to it. Here `_Request` calls it, and type inference gives `TOrigin = IPlane`. It asserts `Item2` is null and returns `Item1`. Keeping the null-error assertion at the call site lets the cache tests still inspect errors. Once the wait moves out, `System.Threading` is unused here, so the using goes. The existing plane tests should pass unchanged, including timing out with the same message.